Two coordinate and label helpers misbehave. Converting a canvas position back to a panel position gives the wrong value. Adding a 3D text label once the label pool is full returns an index outside the pool, so later calls on that label fail. Both need to give correct, usable results.

The panel-to-canvas helper just above returns panelpos / draw_scale, but Canbaspos_to_Panelpos also divides by draw_scale. So a round trip through both conversions scales by the square of the factor instead of returning the start value. The inverse conversion should multiply by draw_scale. I'll keep the neighbouring function as it is. Callers of Canbaspos_to_Panelpos probably need a look, in case any of them work around the wrong result.

In the text3D allocator, select_point is text3d_count plus count_offset. When it reaches or passes TEXT3D_NUM_MAX, the code logs the overflow and returns select_point - 1. With a large offset, that index can be well past the end of text_obj, so a later call such as set_text3D_anchor would go out of range. Clamping the return to TEXT3D_NUM_MAX - 1 reuses the last slot and keeps the pool size as the hard cap. A test should add a label with a big offset (the addcount140 path), call set_text3D_anchor on the returned code without it throwing, and check that the code is the pool's last index, which the test expects to be 131.